The playlist loaders are hard to read and review. In the HTML/entry-list loader, the four regexes and their matches are called deleg1, deleg2, deleg3, std and mat1 to mat4. Nothing ties these names to what they match, and deleg1 pairs with mat4. Every line read, and several substrings, are also wrapped in Convert.ToString even though they are already strings. I want the names in this file, and in the sibling loaders, to say what each pattern matches and the redundant conversions gone, so that later fixes to the parsing rules can be made with confidence. Parsing behaviour must not change.

Today the entry-list reader builds four compiled, case-insensitive regexes. One matches a TITLE element, one matches an href attribute (quoted or bare), a second, identical one matches TITLE, and one matches an Entry tag. For each line it runs all four and stores the results in mat1 to mat4. The numbering does not line up with the regexes: mat1 comes from deleg2, mat3 from deleg3, mat4 from deleg1, and mat2 from std. To follow the head flag logic I have to cross-reference those pairings every time. An Entry tag sets head. A TITLE before head is set is taken as the list title and only sets head. Otherwise an href appends to the four parallel lists, with extension, title, and length "-1", and a TITLE appends to exp_d.

I'll rename by role. The first TITLE pattern becomes listTitleRegex with listTitleMatch, because it drives the "list's own title" branch. The second becomes entryTitleRegex with entryTitleMatch, because it feeds exp_d. Then come hrefRegex/hrefMatch and entryRegex/entryMatch. The two TITLE patterns are textually identical, and merging them into one regex is tempting. I'll keep them separate. The code uses them in two distinct roles, and a pure rename keeps the review trivial. Collapsing them can be a separate decision.

The second cause of noise is Convert.ToString around sr.ReadLine() and around readLine.Remove(...). Both already return string, so overload resolution picks Convert.ToString(string), which returns its argument unchanged. A null stays null; it is not turned into "". Dropping the wrapper therefore changes nothing, including the null case. Inside a loop guarded by sr.Peek() > -1, ReadLine should not return null anyway. The same reasoning covers the fileval and viewval assignments, and the viewlst.Add call in the PLS reader. There the wrapper sits around Remove(f, o) or Remove(v, o), followed by TrimStart.

None of the conditions may move. I am keeping the non-short-circuit & in the head check and the f != -1 & v == -1 tests exactly as they are. I am also keeping the evaluation order of the matches: all four regexes still run on every line before any branch. The parenthesis-stripping step for internet stations without an extension stays as it is, along with the "[playlist]" first-line check and its return false.

The same cleanup should go through the other playlist loaders. The rpl reader has its own deleg1 to deleg3 and ftext/ftence, which become pathRegex, textRegex, headerRegex and entryPath/entryText. Its save routine has a dead Path.GetExtension(...).Remove(0, 1).ToLower() statement whose result is discarded, and that can go. The M3U, PLS, KbMIDI, ALSONG and dfp readers each have a Convert.ToString(sr.ReadLine()). The list-removal handler's Index1 and Index2 read better as RemovedIndex and PlayingIndex, and the comments that mention them need to follow the rename.

For tests, I want to pin behaviour rather than names. An entry-list input with a list-level TITLE, then Entry blocks, each with an href and a TITLE, should yield the same exp_p, exp_e, exp_t, exp_x and exp_d contents as before. That includes the lowercased extension and length "-1", and the list title must stay out of exp_d. A PLS input should keep the "[playlist]" rejection and the viewval parenthesis removal for an extensionless internet entry. For the rpl reader, I should check that a path and text split across lines still pair up, and that a bad header still returns false.